Saving the VR app configuration through AgregarConfiguracionAppVRRetDT records the licence, user, role and all the display and printing options, but it never says which company the settings belong to. Where one licence covers several companies, the stored configuration cannot be tied to the right one, so settings may be shared or applied to the wrong company. The save call should accept the company the configuration is for and pass it through to the database along with the other values, so each company keeps its own app configuration.

AgregarConfiguracionAppVRRetDT takes idLicencia, idUsuarioAlta, IdRol and IdUsuario. It also takes a long run of booleans and remission strings, from FotosVenta through EditarPrecioProductoEnVenta. Each one goes into a Sql.Parametro and on to a stored procedure, and the result comes back as a DataTable, with exceptions caught at the end. No company identifier goes in, so the procedure cannot scope the row to a company. That is the gap. The procedure probably already takes, or is being given, a company parameter, so the C# side has to supply it.

I'll add an int IdEmpresa to the end of the method signature and send it as one more Sql.Parametro of type SqlDbType.Int. Putting it last keeps every existing argument in the same position, so each caller only has to append one value. I could make it an optional parameter with a default so callers don't have to change. But then callers would quietly save with no company and the problem would stay hidden, so I'll make it required. I'll name the parameter "@Idempresa" to match what the stored procedure expects. Whether SQL Server treats that name the same as any other casing depends on the server collation, so I still need to check that against the procedure definition.

Every caller of AgregarConfiguracionAppVRRetDT needs to pass the current company id, and the build will catch any I miss. The stored procedure also has to declare the parameter, or the call will fail at runtime. A test should save configurations for two companies under the same licence and confirm each gets its own stored row. It should also check that a call with a valid IdEmpresa still returns the expected DataTable.